Entering a journal voucher is unreliable because the account of each line is picked inside the grid. The account cell's drop-down does not work properly under Mono, and a new journal opens with two blank lines that have no account. Users should be able to pick an account from a list of the active accounts above the grid, type the debit or credit, and add the line. The grid should show each line's account by name. Saving should ignore lines that have no amount, and the debit and credit totals must still be checked against each other.

Today the Account column of the journal grid is a DataGridViewComboBoxColumn bound to the active accounts, and its value is AID. A comment already notes that Mono's combo cell shows the raw value, so a CellFormatting handler writes the "AID - Name" text into the cell. The grid's own new row is switched off because it also misbehaves under Mono. Instead, a "New line" button appends an empty saccount, and an insert starts with two of them. Those empty lines have AID 0, which the list does not contain, so a DataError handler swallows the errors. Saving keeps any line that has an account or an amount, then rejects the lot if any kept line has AID 0.

The root problem is that choosing an account happens inside a combo cell, and Mono does not handle that well. The workarounds I have so far (the formatting hack, the swallowed data errors, the placeholder lines) only hide the problem. I could keep patching the combo column, but the comments already show two rounds of that. I would rather stop editing the account in the grid at all.

So the account moves to an ordinary DropDownList combo, cbxAccount, in a new fourth row of tblMain. Next to it go two text boxes for the debit and the credit. tblMain's RowCount goes to 4 and its height from 100 to 136 to make room. The button becomes "Add line", and its handler reads cbxAccount.SelectedValue as an int. It returns early if there is none. Otherwise it adds a saccount with that AID and the parsed debit and credit (GetDoubleNumber), clears the two boxes and refreshes the totals. colAccount becomes a read-only DataGridViewTextBoxColumn still bound to AID. The existing CellFormatting handler keeps turning the int into the display name, and it probably needs only the accounts list it already uses. Debit, credit and notes stay editable in the grid. To change a line's account, the user deletes the row and adds it again.

Because every line now comes with an account, the two blank starter lines go away and a new journal opens with an empty grid. The save filter then only needs to skip lines whose debit and credit are both zero. The AID == 0 check can go. The negative-amount check and the required currency, department and contact checks stay. I also fold the default rate into the insert branch, which is tidier than a separate state check afterwards. Renaming the loaded list from `first` to `lines` reads better, and the stale comments about the combo cell and the account-less row should go.

There are a few edge cases. Pressing Add line with both boxes empty adds a zero line, which save then drops silently. That is acceptable, but the user may find it a little odd. A line with an account but no amount is now dropped instead of flagged. The DataError handler can probably stay, since typed debit and credit text can still fail to parse in the grid.

The test that built an unbalanced journal by setting fields on Lines[0] and Lines[1] relies on the two starter lines. It has to add its own saccount objects to Lines instead. It should still show that the "must be equal" warning appears and that no row lands in journals. A further test could pick an account, type an amount, click btnAddLine and check that the line appears in Lines with that AID. It could also check that a line with no amount is left out on save.